When a cell in a grid column that holds a Rebinder goes into edit mode, the user should get the mask editor. Today the cell is built on the text box cell, and the grid may insist on its own text box editor. When that happens the masks cannot be edited in place. The cell must always open the mask editing control. While not editing, it should still show the rebinder's mask summary as a single line of text, with the normal back and fore colours and the selection colours, so the grid looks the same as it does now.

Today DataGridViewMaskCell derives from DataGridViewTextBoxCell. It overrides EditType to point at DataGridViewMaskEditingControl and ValueType to Rebinder. ParseFormattedValue hands back the Rebinder the editing control changed in place. The weak point is the base class. A text box cell has its own assumptions about its editor, and it may insist on a text box, so our EditType override may not win. I don't want to fight that. I'll base the cell on plain DataGridViewCell, which will use whatever EditType names.

Leaving the text box cell means I lose what it gave for free. The first piece is the formatted value type. I'll override FormattedValueType to return string, so the mask summary still travels as text. I also need to check that the existing formatting override still produces that string. The second piece is painting, because the plain cell draws nothing. I'll override Paint in a small, direct way. It fills cellBounds with SelectionBackColor or BackColor, depending on the Selected bit in cellState. Then it calls PaintBorder and draws the formatted string with TextRenderer. The text is vertically centred, kept to one line, and ends in an ellipsis when it is too long. I'm ignoring paintParts, focus rectangles and error icons for now. That is a deliberate narrowing, and it's worth keeping in mind if the column ever shows error text. A null formatted value should still draw nothing. I still need to check how DrawText handles a null string.

InitializeEditingControl and ParseFormattedValue stay as they are. A test should start an edit on a mask cell and check that the grid's EditingControl is a DataGridViewMaskEditingControl and not a text box. It should also check that FormattedValueType is string and that committing keeps the same Rebinder instance.